On the claim-entry form, the right-hand column of date and amount fields has labels that are too narrow for their Serbian text. Longer captions such as "Datum kompletiranja zahteva:" and "Datum podnošenja zahteva:" get cut off, so users can't tell which date goes where. The "Reaktivirana šteta" checkbox in the same column is also far wider than the inputs beside it. The labels should show their full text, the inputs should stay lined up in one column, and the checkbox should sit neatly with the other controls. Nothing else on the form should change.

The right-hand block of this form is a column of captions with a matching column of inputs. Each label (label11 through label22) sits at x 448 and is 160 wide, so it ends at 608. The inputs (dtpDatumPrijave, dtpDatumStete, dtpDatumPodnosenja, dtpDatumKompletiranja, dtpDatumIsplate, chkReaktiviran, dtpDatumReaktivacije, txtIznos, cmbValuta, txtKurs, txtSumaOsiguranja) start at x 616. That leaves an 8-pixel gap and a fixed 160-pixel caption area. The longer captions, "Datum kompletiranja zahteva:" and "Datum podnošenja zahteva:", don't fit in 160 pixels at 16 high, so the label clips them. The short captions like "Kurs:" and "Valuta:" are fine, but I want every label the same width so the column stays tidy.

I see two ways to get more room. One is to make the labels taller and let the text wrap. That would break the even 28-pixel row spacing (19, 47, 75, …, 299), so I'm not doing it. The other is to widen the labels, and that is the fix. I'll move every label left from 448 to 440 and widen it from 160 to 176, so it ends at 616. Then I'll move every input from 616 to 620, which leaves a 4-pixel gap. Together this gives the captions 16 more pixels while the inputs only shift 4 to the right. I'll keep the change this small so nothing else on the form has to move. I still need to check that 440 doesn't overlap anything in the left-hand column, since its right edge isn't part of this block.

The checkbox is the odd one in the column. chkReaktiviran is 160 wide, so at 620 it would end at 780, well past the 112-pixel inputs, which end at 732. I'll shrink it to 120, ending at 740. That is probably still enough for "Reaktivirana šteta" next to the check glyph, but I'll check it on screen rather than assume. A narrower box also keeps it from running into whatever sits to the right or from sticking out past the container.

Everything else in these controls stays as it is. The Y positions, the input sizes (112×20, and 112×21 for the combo), the Format and ShowCheckBox settings, the names and the TabIndex values (11, 12, 16, 18, 19, 20, 21) are untouched, so tab order and data binding don't change. The date pickers showing a checkbox keep their nullable behaviour. This is designer-generated layout code, so I'll make the edit in a way the designer will keep when the form is opened and saved again.

Some related work touches the tariff combo on another form. There, the Kombo display columns use SifraNBS directly, and a row with a NULL SifraNBS probably shows a blank entry. Wrapping it in IFNULL(SifraNBS,'') makes those rows show " - Naziv" instead. That fix is separate from this layout change, though both are about labels users can't read.

There is no sensible unit test for pixel positions, so I'll check this by looking at the form. At standard DPI, with the usual font, each of the ten captions should show its full text including the colon, with no ellipsis or cut-off letters. All inputs should line up on one left edge at 620, with a visible gap after the labels. The checkbox text should be complete and should not overlap its neighbours. I'll also tab through the column to confirm the order is unchanged. Ideally I'll check at a higher DPI setting too, since a 4-pixel gap is small and clipping shows up there first.